When a level is finished while offline, the saved best time gets overwritten even if the run was slower. The leaderboard request fails, and the failure still reaches the caller as if it were a real answer. Offline play should leave the locally saved best time alone unless the run actually beats it.

In BrainCloudManager, the leaderboard error branch logs a warning with the code and error JSON. It then falls through to the `callback.Invoke(-1, "")` that follows. So the caller gets -1 as though the server had answered. The code that handles the callback probably takes that value as the authoritative best time and writes it, or the run's time, over `SerializedData.BestTime`. That is how a slower offline run ends up replacing a faster saved one. The smallest fix is to return from the failure branch before the callback, so that a server that cannot be reached produces no answer and the caller keeps its local time. The other option, teaching every caller that -1 means "no answer", spreads the rule around and mixes it up with a real empty result. The success path should still reach the callback; I will confirm that.

The test needs to pin down the observable outcome. It saves a level with `BestTime` set to 1, launches it with BrainCloud running but unreachable, and lets the player become controllable. It waits long enough that the run is slower than 1, triggers the door, and after a few frames asserts that the best time is still 1.